Saving several BigDB objects at once can assign versions and server state to the wrong objects. When some objects in the batch have no changes, they are left out of the request. The server then returns fewer new versions than there are objects, but the results are still matched to the objects by their original positions. Objects end up with another object's version, or the lookup runs past the end of the result list. Each saved object should receive its own new version and server state, and skipped objects should keep theirs.

Right now Execute goes through TargetState, diffs each entry against its object's ServerState, and adds a change set to objs only when there are changes or the entry is a full overwrite. The success callback of SaveObjectChanges then loops over every entry in Objects and indexes newVersions by that same i. Once any object is skipped, newVersions is shorter than Objects and shifted relative to it. Objects after the first skipped one get the wrong version. The loop can also read past the end of newVersions. It also replaces ServerState for skipped objects, which is harmless only because their diff was empty.

The fix is to record, while building objs, the index in Objects of each change set that gets sent. The callback then walks that list, so position i in newVersions maps to Objects[sent[i]] and TargetState[sent[i]]. I considered sending unchanged objects anyway to keep the positions aligned, but the comment makes clear that leaving them out of the request is intentional. The index list keeps that behaviour and only fixes the matching. Skipped objects keep their current version and ServerState, which is right, since nothing changed on the server for them.

The edge cases: a full overwrite with no changes is still sent and still gets a version back, and if nothing is sent at all the request is not made. Nothing outside this method needs to change. A test should save a batch where an object in the middle has no changes and check that the objects after it get their own versions. It should also check that the skipped object's version is unchanged and that the callback does not fail when every object but one is skipped.